In the customization tree, selecting a quick properties or rollover tooltips node breaks, because asking the node for its object types throws a "not implemented" error. The node should give back the object type list of its file's menu group, so that the quick properties pane can work.

The node's ObjectTypes getter throws NotImplementedException today, so anything that reads it fails. That probably includes the quick property control, which sets CurrentObjectTree from the selected node. The data is already in place: each node knows its CUIFile, the file has a MenuGroup, and the menu group holds two collections, QuickPropertiesObjectTypes and RolloverTooltipObjectTypes. The getter only needs to choose between them. A RolloverTooltip ItemType gets the rollover list, and every other type gets the quick property list, as the updated doc comment says. Once the throw is gone, the System using is no longer needed.

A node may have no file, or a file may have no menu group. I use null-conditionals so the getter returns null in those cases instead of throwing. Callers still need a look to confirm they handle null. A test should check that a RolloverTooltip node and a quick-properties node each return the matching collection of the same menu group.